The installed-service check falls back to a hard-coded "LinkedPOS Service" name, so a service configured under another name is reported as not installed. The decimal-point rule in the numeric input handler should also be tied to the preceding input check.

In the fallback branch of the installation check, I scan ServiceController.GetServices() for a case-insensitive match against the literal "LinkedPOS Service". The class already keeps the service name in _ServiceName, probably the same value used by the primary lookup. Whenever that name differs, the fallback never matches, and _IsInstalled stays false. I'll compare against _ServiceName so both paths agree. I'm not adding a new setting or parameter, because the field already holds the name. The comparison stays case-insensitive, and the try/catch that swallows lookup failures stays as is. A test should register a service under a non-default _ServiceName and expect it to be detected.

In the key-press handler, the check for a second '.' is a separate if that runs after the previous check. Making it an else-if joins the two into one chain. Once the earlier condition handles a character, the decimal test is skipped. I need to look at what that earlier branch does. If it already covers '.' when digitsAfterDecimal is zero or less, the else-if only skips a redundant test. If it doesn't, skipping could change behaviour. Tests should pin down that a second '.' is still rejected, that a first '.' is still accepted when decimals are allowed, and that '.' is refused when digitsAfterDecimal is zero or less.